The W5 class is hard to read because its field comments are cluttered with stray "//m" markers. Some sit alone at the end of a line, some are doubled ("//m    //m"), and some sit in front of the real note, such as "传动滚筒直径" or the table references like "W05-2BLJ--改表". The marker carries no meaning for whoever maintains the class. The wanted result is the same fields with only the meaningful notes left. Types, names and order stay exactly as they are, so nothing that reads or fills these fields is affected.

W5 holds the drive drum inputs m_B, m_V and m_D, followed by a long run of string fields from m_N_1p1 to m_N_800, one per power rating. Most lines end in "//m", sometimes more than once, and on several lines it sits in front of the comment that actually matters. For example, m_D reads "//m    //m    传动滚筒直径". Many lines have nothing but the marker. The group notes matter: "以下1 W05-MG-**-查表", "以下2", "W05-1JYZDJZZ--无公式", "以下3 W05-2BLJ--改表" and "以下4 W04-CN-KAB-01--查表" tell a reader which table fills each block. Those notes are hard to spot among the markers. The same marker is being cleared from W1, W2, W3, W4 and the path helper, so W5 should match them.

I keep every descriptive note and the "以下N" group labels, along with the existing summary on m_N_355. I drop only the "//m" tokens. Where a line had nothing else, no trailing comment is left. I am also dropping the bare "//  /" and "//  / " fragments on m_N_75 and m_N_90. They carry no text and seem to be leftovers next to the markers. m_N_45 keeps its "//  /以下2" because that one carries the group label. I am not touching the "//tool" and "//读取表格获得" section headers, or the odd indentation of the second one. Reformatting those would be a separate change.

Only comments change, so no field is renamed, retyped or moved, and callers that set m_N_* from the lookup tables need no changes. The one thing worth checking is that nothing relies on reading this source text. A normal build plus a run of the existing weight calculation should produce the same output workbook. A targeted test is hardly needed, but a review should confirm that every table reference from before is still there.